When the Control Room's voice card is built, the voice picker can react to its own setup before the engine rows exist and before the stored engine's visibility is applied. That can switch rows or overwrite the saved voice without the user touching anything. The voice picker should respond only to real user edits. Separately, the "On air" button's queue line must keep working with the hub's reworked announcement API.

Right now the voice ComboBox gets its LostFocus and SelectionChanged handlers as soon as it is created. Both call VoicePicked. Between that point and the ShowEngineRows() call, the rest of the card is assembled, probably including filling the picker from windowsVoices and the other engine fields. Any selection change during that setup would run VoicePicked against a card that is only half built. The comment above ShowEngineRows says that after the initial call only the engine picker and VoicePicked should call it, so an early VoicePicked breaks that order. The fix that fits is to attach both handlers right after ShowEngineRows(). That way the initial state comes from the stored settings and only later edits go through VoicePicked. Guarding inside VoicePicked with an "initialising" flag would also work, but it adds state the rest of the window doesn't use. A test should open the window with a stored engine and voice and check that both are unchanged and that the right rows are visible.

The hub's API is being reshaped elsewhere: CheckXNowAsync becomes CheckXAsync(_s, false). The announcement queue line probably moves the same way, from the AnnouncementQueueLine property to NextAnnouncementText(_s). So the On air click should set _annNext.Text from that call after AnnounceNow(a), so TODAY still shows the queued item straight away. Other uses of the old property still need a look.